The Vendor menu in the main window is empty, so users cannot get to any of the vendor reports. Those are the statement, creditors movement, payment, open bills and ageing screens. Each should be reachable from the Vendor menu under a clear name. Finance staff need these screens to reconcile what is owed to suppliers.

The main window builds its MenuStrip from Group calls. Finished Goods already passes an Item with a label and a factory lambda that makes a new form. Vendor and Raw Material are bare groups with no children. The vendor screens probably exist already as VendorStatementForm, CreditorsMovementForm, VendorsPaymentForm, VendorsOpenBillsAsOnDateForm and VendorAgeingForm, but nothing opens them. I'll follow the Finished Goods pattern and pass five Items to the Vendor group, each with a lambda so every click builds a fresh form. I won't pre-build one shared form per menu entry. The payment form's caption currently says "Creditor’s Statement", which would clash with the real statement screen, so it needs to become "Creditor’s Payment".

Tests should open each screen through the menu by its label, for example "Vendor Statement". That pins both the exact captions and that the right form type comes up. The statement test should also check the opening balance, the rows on the first and last days of the range, and the date-range heading.